The reward-screen tests walk through the knight repair dialog and the deal screen's pack details dialog, but they only check that the right dialog is open and what the knight or store does afterwards. Neither test notices if one of these dialogs shows the missing-text placeholder instead of real wording. A broken text id or an unformatted string could reach players unnoticed. The tests should also fail when either dialog, once open, displays any text still containing the placeholder. That way the repair and deal flows are checked for what the player actually reads, not only for what they do.

Right now the repair test runs the repair button, "repair now" and close as a single act. It then asserts only that the insufficient-currency dialog is active and that structural integrity is still 0.3. The deal test opens the details and asserts only the active dialog's name. No check reads the TextMeshProUGUI contents of either dialog. A string whose id fails to resolve shows PTText.k_missingText, and that would pass silently.

To check the repair dialog's texts I have to stop while it is the active dialog. So I split the existing act into two. The first act presses KnightRepairButton.RepairKnight. Then I assert that no TextMeshProUGUI under the active dialog contains k_missingText, active children only, as GetComponentsInChildren with no argument returns them. The second act presses RepairNow and Close, so the later flow is unchanged. For the deal screen, the same assertion fits right after the existing name check on UIDialog_ShopPackDetails, before it is closed.

I use Contains rather than an equality check because the placeholder can be formatted into a larger string, such as a price or saving line. The mission test's check on the insufficient-consumables dialog is stricter: it also rejects empty text and compares the whole string. I won't reject empty text here, because these dialogs may well hold labels that start blank, and I haven't checked that. The comments on both tests should say the texts are now checked.

The deal details depend on the pack panel's saving text. On the host side, UIShopPackPanel probably needs its m_percentageStringID kept, since the deal screen formats the same saving with it. Otherwise the new assertion would fail on a stripped field rather than on a real missing string. That mapping changes alongside this. What the tests should pin down is that, with the starter deal and the repair offer as the store lists them, every visible label in both dialogs resolves to real text.